In this betting test, the check for whether the Chip1000 amount glow is showing appears twice, with the same `p.Show` call and regex pattern. The two copies can drift apart. I want that check defined once and reused, so a future change to the glow sprite names or the chip path only needs one edit. Test behaviour should stay the same.

The test first records whether the glow is already on right after betting opens. That happens when the game-over popup has closed. It does this by matching the output of `p.Show("Chips/Chip1000")` against `sprite=m_DisplayBetGlow[12] `. After clicking Chip1 and waiting for the balance and TotalBet updates, it checks again if the glow was not on at first. That second check is an inline lambda passed to `PlayerSession.Eventually` with 3, and it repeats the same Show call and pattern. If someone changes one copy, for example to add a glow frame, and forgets the other, the two checks silently disagree.

I'll use a local function, `Glowing`, inside the test method. It keeps the check close to its two uses, avoids adding class-level members, and can be passed straight to `Eventually` as the delegate. The immediate check becomes a plain call to it. Nothing else in the test changes: the order of calls, the condition on `afterPopup`, and the argument 3 all stay the same. Running the test should give the same results as before.